The FMEA report page sets its behavior confirmation mode and its simple query run mode using enum member names that do not match the rest of the web modules. In FMEAReport these are siConfirmDontAsk and siPendingChanges. ControlPlan, ControlPlanCopy and FMEACopy are being moved to one common set of SmApplic enum names, and this page needs to use the same names so the modules stay consistent and build against the same enum definitions. Behavior should stay as intended: library queries still run, and new-object and delete operations still proceed without prompting.

Right now FMEAReport sets the behavior used for object operations with SmApplic.ConfirmOperationEnum.siConfirmDontAsk. That happens when the page initializes, when a sample object is created, and in the delete loop, where it sets both ConfirmOperations and ConfirmAttachedFileDeletion before calling DeleteEx. The three library list builders, makeFailureModeList, makeFailureEffectList and makeFailureCauseList, each create a new simple query and set RunQueryMode to SmApplic.RunQueryModeEnum.siPendingChanges before running a SELECT against the failure mode, effect and cause library tables.

The trouble is that these names are specific to this page. The sibling pages each use their own spelling. ControlPlanCopy uses rqmReadOnly and cfmReadonly, FMEACopy uses ADMIN and NO, and ControlPlan uses RUN_ASYNC and CONFIRMYES. Those pages are being moved to RunQueryModeEnum.SmConnectionAndStruct for queries. For confirmations, FMEACopy and ControlPlanCopy move to ConfirmOperationEnum.coConfirmNone, and ControlPlan moves to SmConfirmOperationYesToAll. FMEAReport has to follow, or it will stand alone using names the others no longer use.

For the query mode I'll use SmConnectionAndStruct in all three list builders, matching every other page. For the confirmation mode I have two choices. The intent here is plainly "don't ask," so coConfirmNone is the closer fit, and FMEACopy and ControlPlanCopy make the same choice. ControlPlan's SmConfirmOperationYesToAll may differ in whether operations are auto-accepted or simply not confirmed. I don't want to change this page's semantics, so I'll stay with the "none" variant. I'll replace the enum member and leave the surrounding code alone: InvokeScripts stays True during initialization and False for creation and deletion, and the SQL strings are untouched.

There's one detail in the delete loop. It refers to ConfirmOperationEnum without the SmApplic prefix, while the other places qualify it. I'll keep each site's existing qualification so I don't have to depend on imports. I should still confirm that the unqualified name resolves to the same enum. I should also check that both coConfirmNone and SmConnectionAndStruct exist on the referenced SmApplic types, because this file and the others will fail to compile together if they don't. It's worth searching the rest of the project for any remaining siConfirmDontAsk or siPendingChanges references too.

To test this, load the report and make sure the three dropdown lists fill with TDM_DESCRIPTION and OBJECT_ID rows just as before. Then create an item and delete selected items, including one with attached files, and confirm that no confirmation prompt blocks either operation and that the deletion count still advances.